The generated target scene wires a long list of sound clips into its controller: goal, ball explosion, countdown go, fanfare, and enter and leave team. Only the countdown and join sounds belong to this mode. The scene should carry just those three, so it holds no unused assets and the extra sounds cannot play by accident. The comment about target paths could also read more clearly.

Right now the setup callback gives `c` nine clips through `Clip(...)`: goal, ballExplosion, countdown321, countdown0, countdownGo, fanfare, enterTeam, leaveTeam and join. This mode only needs the two countdown sounds and join. I am not deleting the fields, because no other file changes here and the controller type probably still declares them for other modes. I am only cutting the setup down to countdown321, countdown0 and join. While I am in the file, I am rewording the comment above the "Targets" and "Target Paths" objects so it says more plainly that path points must stay outside "Targets", since every child of it counts as a target.

The main risk is that the controller still plays one of the dropped clips on some path in this scene, such as countdownGo at round start or fanfare at the end. That clip would now be null. I still need to read the controller and confirm those calls either never happen in this mode or check for null first. A test should rebuild the scene and assert that countdown321, countdown0 and join are assigned and the other clip fields are null. It should also run a full round and check that no audio errors appear.